The save-loading code for season records is hard to read. The 0.6.0 version threshold sits in a variable called "max", which suggests a ceiling. It is really the first BSON save revision. The log line also passes through a pointless temporary. Please clarify this without changing any behaviour.

In ccSeasonRecordsHelper.Load, the current save version is compared against a Version built from "0.6.0" and stored in a local named max. If the save is at or above it, load_R01 is used; otherwise the older path runs. Calling it max suggests an upper bound. In fact it marks where revision 01 (the BSON format) begins, and the branch already calls load_R01. So I'll rename it rev01. That ties it to the loader it selects. The >= comparison and the "0.6.0" literal stay as they are. In load_R01 the country name goes into a one-use local just for the Debug.Log string. I'll inline the ccCountryInfo.GetName call so the message text stays identical.

ccSeason's load has the same max/"0.6.0" pattern. I'll rename it to rev01 there as well so the two match, and tidy the other misleading locals while I'm at it. Nothing here is meant to change behaviour. A regression test should confirm that a save at exactly 0.6.0 still goes through load_R01 and an older one does not.